Several local variables in the XBMC media interface have names that say the wrong thing. In the progress calculation, the playback duration is stored in something called "fromTime", and the computed playback start time is called "endTime", so a comment has to warn readers about it. Elsewhere, names like "responsetest", "testclient" and "propertytype" make working code look like scratch test code. These spots invite misreading. I'd like the names to match what each value holds, with no change in behaviour, so the code can be reviewed and maintained without second-guessing.

The progress routine reads Player.Time, Player.Duration, Player.FinishTime and Player.Filenameandpath from a label query. It picks a parse format from the length of Player.Time and parses Player.Duration into a TimeSpan named fromTime. It then divides currentTime.Ticks by that value's ticks to get result.progress as a percentage. After that it subtracts currentTime from DateTime.Now into a DateTime named endTime and formats it into result.startTime. Both names are wrong. fromTime is the total duration, and endTime is the moment playback began. The existing comment starts with "Despite its name", which shows the misleading name already needs a warning.

The other names are less wrong but still mislead. The GetItem result is kept in responsetest in two places that fetch the playing item's id and type for each active player. getConnectedHostProperties builds its return value in propertytype, but the value is a host-properties string, not a type. In the TV show detail lookups, a fully configured XBMCRPC.Client is called testclient, even though it is the real client used for production calls. None of these are bugs. They are names that suggest temporary code where there is none.

I want this to be a rename and nothing else. I'll use totalTime for the parsed duration and startTime for now minus elapsed, because result.startTime is exactly where that value goes. I'll use itemresponse for the GetItem result and connectedHostProperties to match the method it comes from. In the other file I'll use plain client. I could instead fold the temporaries away, for example by assigning straight into result.startTime or reading fields inline from the GetItem call. I'd rather not. Each stored value has a comment explaining the edge cases around it, and keeping the locals keeps those comments attached to something with a name.

The comment above startTime needs rewriting, because its "Despite its name" caveat stops being true. I'll keep the worked example: at 21:10 with 00:45:00 elapsed, the result is 20:25, shown as "8:25 PM" under an English culture. The other comments stay accurate as written. They describe the duration parse, the NaN and infinity outcomes of the division, and the fallback to "XBMC" when the networking call throws. Neither the switch cases, the division, the format string nor the exception handling changes. Every use of each renamed local sits inside its own method, so there are no outside references to update. The two GetItem blocks and the two client blocks each need the same treatment, so I'll rename them consistently rather than fix only one of each.

Because behaviour is meant to stay the same, the edge cases carry over unchanged. A Player.Time length other than 5 or 8 leaves totalTime at zero, and the progress value then becomes NaN or positive infinity, as the comment already says. getConnectedHostProperties still returns "XBMC" when xbmcNetworking is unset or the call fails. If itemresponse's call throws, itemid stays 0 and type stays unknown. I'm not touching any of this here. Any change to those outcomes should be its own deliberate piece of work, not slipped in with a rename.

A test should confirm that nothing moved. For a duration such as 01:30:00 with 00:45:00 elapsed, progress should be 50. startTime should equal the current time minus the elapsed time, formatted as "h:mm tt". getConnectedHostProperties should still return "XBMC" on failure. A build plus a search for the old identifiers would catch any reference I missed.